The static routing protocol type has to take part in the wizard data contract that the other protocol types follow. The wizard reads static routing protocols itself, so no wizard data should be built from a static routing protocol at the type level. That request should simply yield nothing, not fail or build a half-filled object. While touching the static routing code, I also want its namespace references cleaned up. Dead imports should go, and the ambiguous short names for the shared domain events and element interface should be fixed so these files build cleanly and read plainly.

The static routing protocol class registers itself with the domain events hub in all three of its construction paths whenever `MeasuredModel` is false. It overrides several protocol hooks that take an element typed as `Common.IElementNc`: `GetMaximumAllowedProtocolsOfThisType`, `AddElementToProtocol`, `RemoveElementFromProtocol` and `CanBeAutoRemoved`. Further down, `StaticRoutingType` has a constructor that passes the owner and `StaticRouting.ProtocolTypeName` to its base, but it has no override for producing wizard data from a protocol.

The protocol type contract expects each type to answer `GetProtocolData(NCProtocol, Cookie, ref MethodResult)` with a `WCFWizardData`. That is probably abstract or otherwise required on the base type now, so static routing needs its own answer. For static routing the wizard reads the protocol directly, so there is nothing to convert here. The honest answer is to return null and leave the result untouched. I prefer that over building an empty `WCFWizardData`, which would look like real data to the caller. I also prefer it over adding an error code, because the wizard never treats this as a failure. I will say this in the doc comment so nobody later "fixes" the null.

On the namespace side, the file imports Card, Device, Line, Network, Node and VEP namespaces under `BELROBEX.NetworkConfigurator` that the class does not seem to need. I want to drop them, and the compiler will tell me if any were in use. I also want to write `IElementNc` without the `Common.` prefix, since `BELROBEX.Common` is already imported. A bare `Common.` can resolve against a nested `Common` namespace or type somewhere under `BELROBEX.NetworkConfigurator` and silently point at the wrong thing. `DomainEvents` is the reverse case. I fully qualify it as `BELROBEX.Common.DomainEvents` because a short name is probably ambiguous with another `DomainEvents` visible from one of the remaining imports. Qualifying only those three call sites is narrower than an alias and keeps the other references short.

The same tidying carries into related files. The routing type file loses its Device and VEP imports. The `IStaticRouting` interface spells its base as `BELROBEX.NetworkConfigurator.Protocol.INCProtocol` instead of the relative `NetworkConfigurator.Protocol.INCProtocol`. A consumer drops `Gui.Common.ErrorManagement`. Other protocol types that now need `GetProtocolData` still need a look so that each has a deliberate implementation. I should also check the wizard code path to confirm it really handles a null from this call for static routing.

On edge cases: the null return must not depend on whether `protocol` or `cookie` is null, and the method must not add anything to `result`. The registration behaviour stays exactly as it is, still guarded by `!MeasuredModel` in each constructor. The fully qualified name changes nothing about that.

A test should create a `StaticRoutingType` and call `GetProtocolData` with a static routing protocol. It should assert that the return is null and that the `MethodResult` carries no error codes. A second check should confirm that a model with `MeasuredModel` true is not registered with `BELROBEX.Common.DomainEvents`, while a normal model still is, so the qualification did not alter registration. Beyond that, a clean build is the real check for the namespace cleanup.